The helper that reads and writes the game's own stored volume levels is hard to follow from its comments alone. It is not obvious that a write only stores the value and does not flush it to disk. Nor is it clear how the effects mixer is set when the mod owns that level, or what the drift check compares against and how much drift it tolerates. Other parts of the sound feature are getting plain-language notes at the same time. This helper should get the same treatment, so that the next person touching volume sync does not misread it. Behaviour must not change.

GameVolume sits between the sound feature and the game's own settings. Write clamps the volume with Mathf.Clamp01, stores it through PlatformPrefs.SetFloat, calls Apply with modOwnsSfx true, and logs verbosely. Apply sets the effects mixer from the master level alone when the mod owns SFX. Otherwise it uses master times the game's SFX preference, and music always gets master times the music preference. Reassert compares AudioMan.GetSFXVolume() against Master() and does nothing when the difference is under 0.001. Sfx simply returns AudioMan.GetSFXVolume(). The existing summaries say this in terms of method names. They miss the points a reader trips on.

The first of those is that SetFloat only stores the value. It probably reaches disk only when the feature's delayed save runs, which waits after the last push so that a dragged slider does not write on every step. A comment on that line keeps someone from adding a save inside Write. The second is that Reassert measures drift against the master level alone, the state Apply(true) produces. That is correct only because the mod owns SFX whenever Reassert matters, so I will say so next to the comparison, together with the tolerance. The third is that Sfx reports what the mixer is actually at, not the stored preference. I am keeping the existing summaries and adding short plain-language lines beside them. I am not rewriting them, because the other files in this pass follow the same pattern and the original wording still helps anyone searching by method name.

Nothing else has to change. This is comments only, so clamping, the 0.001 threshold, the modOwnsSfx branches and the logging all stay as they are. No new test is needed. If anything, the existing behaviour is worth pinning down: Reassert should leave a mixer within 0.001 of master alone and correct one that has drifted further, and Write should clamp out-of-range input before storing it.